When the reporting host runs a view from the command line, each argument arrives as plain name and value text. The real platform also sends the argument's type name with it. Today a stored-procedure view therefore can't tell a date range given in XML from one given in JSON. A date range passed as JSON should be saved exactly as it would be if passed as XML.

Right now the host splits each argument after the first at its first '=' and builds an ArgumentEnvelope from only the name and the value. The envelope never carries a type name, even though the platform sends one with every argument that is not JSON. Any provider that relies on that type name to decide how to read a value, such as telling a serialized DateRange apart from plain text, gets nothing from the host. So I'm giving ArgumentEnvelope a third, type-name parameter, which means the type and its other callers need updating too. I'll work out the type name the way the platform would. An XML value is named by its root element's local name, a value starting with '{' or '[' is JSON and gets null, and anything else is "String".

Some edge cases need care. A value with no '=' becomes an empty string, which trims to empty and gets "String". Leading whitespace is trimmed before the check. Malformed XML that starts with '<' will make XElement.Parse throw, which seems acceptable for a test host.

The test should pin one behavior: a DateRange passed as JSON ticks with a custom time zone produces the same StartDate, EndDate and TimeZone rows that the XML form does.